This WPF form's source file imports namespaces it does not need, including LanbeVan base objects, validation, XAMLControls.Controls, Advanced, and a taSpec alias. These stale references make the file harder to read and bind it to assemblies it does not use. Only the namespaces the code actually needs should remain.

The file's using block pulls in CYVETO.LanbeVan.BaseObjects, CYVETO.XAMLControls.Controls, CYVETO.WinControls.Validation, CYVETO.XAMLControls.Advanced, and an alias taSpec for CYVETO.WinControls.TypACinnost.cSpecifikace. Related files are being cleaned the same way. Some drop XAMLControls.Controls, and another drops the ADIS namespaces. Types such as CYVETOLine and EditControlPropertyListBoxAttribute are being given homes in namespaces these files already import. So these imports have probably become dead weight. I'm removing them rather than leaving them in place, because a using that resolves nothing adds noise and keeps project references alive without reason.

The risk is a type or extension method that still resolves only through one of these namespaces, or a name clash that an import was hiding. I still need to check the rest of the file for any use of the taSpec alias, since deleting it will fail to compile if it is referenced. The test is simply that the project builds cleanly and this form opens and behaves as before.